The CSTA Edition 6 codec classes hardcode their element namespace URIs, and many of them disagree: ed3, ed6, "urn:ecma-org", "NS1.407.2005" and others. Decoding therefore fails to match elements in real documents. Each class should use one shared namespace, and the stale ASN.1 runtime imports should go.

In MicrophoneGainItem, particleInfo builds its XBQualifiedName entries for AuditoryApparatus and MicGainAbs from a literal ed6 URI. Other classes in the same namespace use literals that disagree with it. GetDisplay still points at ed3. GetForwarding uses "NS1.407.2005". SnapshotCall uses a call-processing v4 URI. Once two classes expect different URIs for what is meant to be the same schema, qualified-name matching during decode breaks. Editing each literal by hand would just let them drift apart again. Instead I'll point each particle at a namespace constant that is already defined, mostly _csta.NS_URI, and use another module's NS_URI (for example _accept_call) where an element belongs there. I'll drop the unused Com.Garlabex.Asn1.Runtime import along the way.

Some files also import the differently cased Com.Garlabex.Xbinder.Runtime, and those need the lowercase namespace. The type-name entries, such as the TYPE_NAME that is still a literal, I'll leave alone for now. A test should decode a MicrophoneGainItem document using the shared namespace and check that both child elements are recognised.